The local variable that holds customer group names, loaded once and used to fill two combo boxes, is called `groups2List`. That name tells a reader nothing, and it is easy to mix up with the article-group list next to it. It should get a name that says it holds customer groups, with no change in behaviour.

In this initialization method, `groupsList` fills `comboBoxArticleGroupName` with article groups. Right after it, `groups2List` takes the result of `databaseService.GetCustomerGroupsNames()`. When that result is non-null and non-empty, it replaces the items in `comboBoxarticleGroupName_GetCustomerListByNIP`. The same variable is used again more than a hundred lines later to fill `comboBoxOSalesOrder_CustomerGroup`. A reader who reaches that second use sees only "groups2" and has to scroll back to find out which groups it holds. I'll rename it `customerGroupsList` so the name matches the service call and sits clearly apart from `groupsList`.

This is a pure local rename, so I only need to update the declaration, its two null/count guards and its two `AddRange` calls. The combo box names are oddly cased, and one says "article" even though it holds customer groups. I'll leave them alone, because they may be tied to designer-generated code, and renaming them is a separate job. Behaviour stays the same: a null or empty result still leaves both boxes untouched. Nothing needs a new test beyond checking that the project builds.